The tap handler on the selection overlay in this picker component is named as though it responds to an entry gaining focus, but it actually runs when the overlay is tapped. The handler's name should match what triggers it, so the next person reading the component isn't misled about when the choice dialog opens.

The component puts a StackLayout overlay into the grid and attaches a TapGestureRecognizer whose Command calls HandleSelectedItemsEntryFocused. Despite that name, no focus event is involved in the wiring I'm looking at. The method runs only because the overlay was tapped. Its own comment already describes it as tap-driven, queuing the dialog on the main thread because the tap command doesn't await it. The name is a leftover that contradicts both the wiring and the comment.

I'm renaming it to HandleOverlayTapped and updating the single Command reference. The body stays untouched, so behaviour doesn't change. Because the method is private, nothing outside the class should depend on its name. I still need to search the project for any other reference, such as a XAML hookup or reflection, to confirm. A test isn't really needed. At most, an existing UI test should still show that tapping the overlay opens the choice dialog.